The B2B client bill export in MyService treats FileExt as a whole format string, "{0}_{1}.pdf". The mobile service sets it to a bare extension such as ".PDF". The exported bills then lose the client code and GUID in their names and overwrite each other. FileExt should mean just the extension.

At present ExportClientBillRpt builds lcFilename and lcFilename1 by appending FileExt directly to the b2bdownload path and passing that to string.Format with OOWNCODE and lcGuid. That only works when the caller supplies placeholders. The test even sets FileExt to "{0}_{1}.pdf" to match. When the mobile service passes ".PDF", the placeholders are missing, so the file is named just "~\Downloads\b2bdownload\.PDF". The cash and derivative exports then collide, and the File.Exists/Delete step removes the earlier one.

I'll keep the "{0}_{1}." pattern inside the service and append FileExt.TrimStart('.'). This accepts ".PDF" or "PDF" without producing a double dot. I prefer this to making callers pass a format string, which is exactly what broke. Other callers that still pass a full "{0}_{1}.pdf" format probably need a look. The test should set FileExt the way the mobile service does and assert that the returned path contains the client code and GUID with the extension.